The layer description text labels a layer "Double" whenever it has an air gap, even when the layer isn't actually double. A single board with an air gap comes out mislabelled. "Double" should show only for layers that really are double, so selector descriptions stay accurate.

ToString builds the description by prefixing Material, innermost first: "Double " when a condition holds, then the thickness in mm, then "N x " when Quantity > 1. Last, it appends " with {AirGap}mm air gap" when AirGap has a value. The "Double " prefix is tied to AirGap.HasValue. That conflates two separate facts, whether the layer is double and whether it has an air gap. Any layer with an air gap gets called Double. I'll key the prefix off the IsDouble property instead, and update the example comment to include IsDouble true. The air-gap suffix keeps its AirGap.HasValue condition.

I'm not adding a check on AirGap alongside IsDouble. A double layer without an air gap should still read "Double", and an air gap on a single layer should read only as the suffix. The missing null guard on Material stays as it is. Tests should cover IsDouble false with an AirGap (no "Double", suffix present), IsDouble true without an AirGap, and the full example string. Anything that parses these strings probably needs a look too.